The suggestion-arrow placement code keeps its chosen start point in a variable called `nn`, which says nothing about what it holds. Anyone reading the candidate-scoring loop, the fallback, or the construction of the `SuggestionArrow` has to work out that this is the arrow's starting position. Give it a descriptive name so the placement logic reads clearly. Behaviour must stay exactly the same, including which candidate wins, the fallback spot, and the arrow's length.

The current code builds a list of candidate points around `Target.Position`, each offset by `arrowSize`. It keeps only those strictly inside the screen width and inside the height band 90 units short of the top and bottom edges. For each candidate it picks the one with the largest minimum distance to the nearest node and stores it in a nullable `Vector2` named `nn`. If no candidate survives, it falls back to the point `arrowSize` left of the target. The arrow then runs from that point three-fifths of the way toward the target. The problem is only the name. `nn` reads like "nearest node", which it is not. It is the arrow's start point, chosen for having the most open space around it. I'll rename it `arrowStart` everywhere it appears: the declaration, the `HasValue` checks, the assignment in the loop, the fallback, and all three `.Value` uses in the `SuggestionArrow` constructor. I'm not touching the `maximum` and `minDistance` logic or the filter conditions.

This is a rename and nothing else, so there are no new edge cases. The comparison `maximum < minDistance` stays strict, which means a tie still keeps the earlier candidate. A related rename of `scroll` to `activeIndex` in the hint-card layout goes with it, and any other files touched still need a look. For testing, the compiler catches any missed reference. An existing or new check that the arrow's start and end points for a given target and node layout are unchanged would confirm the behaviour is the same.